The property class tab buttons register on a shared static selection event when they are created but never drop that registration. Destroyed tabs stay on the event, so a later selection still reaches dead objects. When a tab goes away it should stop receiving selection messages.

Right now `PropertyClassItemButton` adds `OnDefaultSelectItem` to the static `SelectItemEvent` in `Awake`. Nothing ever removes it. Because the event is static, it outlives any scene or panel. Every tab instance that gets created adds one more listener, and a destroyed tab's handler stays in the list. That keeps the component reachable. It also means an invocation calls into a destroyed MonoBehaviour, which probably touches serialized references that are gone and throws. I want to pair the subscription with a `RemoveListener` in `OnDestroy`, mirroring the `Awake` registration, and correct the summary comment, which currently documents the leak.

I'm choosing `OnDestroy` over an `OnEnable`/`OnDisable` pairing. Subscribing in `Awake` means a disabled tab still hears selections, and that behaviour may be relied on, so I don't want to change it. `OnDestroy` only runs for objects that were awake, so the unsubscribe always has a matching add.

A test should create a tab and destroy it, then fire `SelectItemEvent`. It should confirm the destroyed tab's handler is not called and nothing throws. A live tab should still receive the message.